In online games, a keep's hidden card is shown based on whose turn it is, not on who is sitting at this machine. So you can see an opponent's hidden keep card during their turn, and you cannot see your own during theirs. Each player should always see only their own hidden keeps.

Right now the keep modal shows the card when the keep is revealed, when `playerNum == gm.currentPlayer`, or when `gm.testMode` is set. Otherwise it shows only the name and health. That works for hot-seat play, where the person at the screen is the current player. In an online game `currentPlayer` follows the turn, so the check leaks an opponent's hidden card while it is their turn and hides the local player's own card while it isn't. The owner to compare against depends on the mode. Online it should be `gm.myPlayerNum`, offline it stays `currentPlayer`. I'm picking the player with a check on `gm.mode == GameManager.GameMode.Online` so offline behaviour stays exactly as it is. The revealed and test-mode cases are unchanged.

This probably isn't the only place that uses `currentPlayer` as "the viewer". Other hidden-info views for hands or keeps still need a look. A test should open an opponent's unrevealed keep online during their turn and expect no card. It should open my own keep during their turn and expect the card. It should also confirm that offline still follows `currentPlayer`.